The memory capacity calculation dialog's tree-building code no longer compiles. The remote-connection check and the motion setting folder label mix up mismatched enum types. I want the code to build again with the same behaviour: the early return when a remote connection is set, and the motion setting folder showing its usual string.

Two places mix types. First, the method that reads the FX series support info returns early when m_pcConnect differs from RemoteConnectType.None. m_pcConnect is probably declared with a different enum type than RemoteConnectType, so the direct comparison does not compile. Second, the motion setting folder label passes StringID.IDS_MOTION_SETTING to m_pcReadWriteCtrl.GetString. The controller interface takes a GXW3StringID, and StringID is a separate type. The neighbouring recording setting call already passes a GXW3StringID constant. ProgramDetailSetting already casts StringID values to GXW3StringID for its button texts, so I follow that same cast pattern.

For the connection check, I compare both sides as int instead of retyping the field. Retyping would spread to every other use of m_pcConnect. This only keeps the meaning if None has the same numeric value in both enums, which I still need to confirm. Likewise, IDS_MOTION_SETTING must map to the intended entry once cast. A test should pin down two things: the method returns early only when a remote connection type other than None is set, and the motion setting folder shows its expected text.